In the bank and branch information update screen, when reading the selected file fails, the user sees the "ファイルの読込に失敗しました。" warning, but the update button can still be left enabled, so a partly read file could be merged. After a failed read the update button should stay disabled. Separately, the update handler's named mutex should always be released when the handler finishes.

When readLine(filePath) returns false, the file-selection path shows the warning and returns early. It does not touch BtnUpd, so whatever enabled state the button had before the read probably carries over, and the user could click update on a file that was not read whole. The fix is to set BtnUpd.Enabled to false before that return. Making the button default to disabled at form load wouldn't be enough, because an earlier successful read may already have enabled it. The test for the failed read should assert that BtnUpd is disabled after the warning appears.

In BtnUpd_Click, the Mutex named "FURIWAKE" is declared inside the try block. The catch block can't reach it, so the handle is not closed when an error occurs. I will declare it as null before the try, assign it inside, and close it in a finally block, checking for null in case the constructor throws. This releases the handle on every exit path, whether the handler returns early or hits an error. The per-step WaitOne(0) probes stay the same.